The comments in the forward search routine describe search state with names like OTHER, CONTENT, CHOICE and ANSWER. The code itself checks and sets FindDetailEnum.None, Question, Choice and Explain. Anyone following how a search resumes inside a multiple-choice question, or moves on to the next entry, has to work out which comment word means which value. The comments should use the member names the code actually uses, so the resume rules can be read straight off them. Search behaviour must not change. The backward search comments have the same problem and should be made consistent too.

The forward search keeps its place in a SearchContext, and FindDetail records which field of the current entry last matched. The logic is consistent. A multiple-choice question is searched from its content only when FindDetail is None. A content hit sets Question. A choice hit sets Choice, and the next call resumes at the same entry through the check for Question or Choice. An explanation hit sets Explain, which moves the search to the next entry. Exam text and case studies are reset to None because they have only one searchable field. The comments say all of this, but with OTHER, CONTENT, CHOICE and ANSWER. ANSWER for Explain and CONTENT for Question are the worst, because a reader searching for those words finds nothing in the conditions right beside them.

The fix is wording only. I replace each stale word with the member it stands for: OTHER becomes None, CONTENT becomes Question, CHOICE becomes Choice, and ANSWER becomes Explain. I could rename the enum members to match the comments, but that would touch every comparison in both search directions just to follow prose that is already wrong. The enum is the source of truth, so the comments should follow it. In the resume-rule comment, "with an OTHER context" becomes "with a None context" so the article still fits. The comment at the entry lookup, which steps back one position so the next call starts at that entry with its content searched first, should say None as well.

The backward search uses the same enum but has its own stale words: TITLE for None, EXPLAIN for Explain, CHOICE for Choice, and CONTENT for Question. Its field order is reversed. Explain is checked first from None, and a content match there is the last field and moves the search to the previous entity. So I have to map each word by meaning rather than by a blind search-and-replace. CONTENT in particular has to become Question and not Explain. I should also search the project for any other comments that still use these words.

No code path changes. The conditions and the assignments to FindDetail and Index_Choice stay exactly as they are, so the existing search behaviour remains. A compile is the main check. If there are search tests, they are worth running anyway. The cases they should pin down are these: a choice match resumes inside the same question, a match on the last choice falls through to the explanation, and an explanation match moves the search to the following entry.